When a player who already has a Facebook session taps the Facebook login again, the game sends a previously stored token, which may be empty. The web API refuses it and a connection-trouble popup appears. The current session should log in again and lead to the nickname screen.

In the branch of FacebookManager where the Facebook SDK reports a session already open, the code skips asking for permissions and calls LoginFBOnAPI with StorageManager.instance.GetPlayerTokenFacebook(). That token is probably saved only after a successful API login. So a player who opened a Facebook session but never finished the game-side login, for example one who backed out of the nickname screen, sends nothing usable. The server rejects it and the player is dropped back to ScreenLoginMode with "ESTAMOS COM DIFICULDADE EM CONECTAR". I'll pass AccessToken.CurrentAccessToken.TokenString instead. That token belongs to the session the SDK already treats as logged in, and I'll update the comment to match.

Retrying the permission request instead would show dialogs the SDK doesn't need. The debug logs keep printing only whether the client and saved tokens are present. The test in LoginTests where the player backs out of ScreenInputFacebookNick and taps Facebook again should now expect ScreenInputFacebookNick instead of the popup.